The dialog-answering helper in our tests lives privately inside one test class, and all it can do is click a button. A new test for the swipe window has to type a card track and press Enter, and it has to live in another test class. We want one shared way for any test to act on the next visible window as a user would. That way new window tests do not copy the polling code.

Right now a private static Answer<T> in this test class starts a background thread. That thread polls Application.OpenForms up to 500 times, sleeping 20 ms between tries, looking for a visible form of type T with a handle. When it finds one, it calls Invoke to run PerformClick on the button the caller's selector returns. That works for PromptForManualEntry's Yes and PromptForEntryMethod's Keyed. The swipe test in the other class needs more than a click, though. It sets the Swipe textbox and then raises Enter, the way a keyboard-wedge reader does. Since OnKeyDown is protected, that needs a reflection helper.

So I'm moving the polling loop into a shared internal static class, Dialogs. Answer will take an Action<T> instead of a Func<T, Button>. That is the general form: callers who only clicked now write p => p.Yes.PerformClick(), and the swipe test can do several steps inside one Invoke. I'll add Press next to it. Here I drop the private helper and the usings for Linq, Threading and WinForms, which are no longer needed. The two call sites stay otherwise the same, and each still Joins the returned thread after ProcessTransaction. One catch is that windows from different test classes would race for the same forms, and probably for Mono's single X connection. So test parallelization is turned off at the assembly level. The existing manual-entry and entry-method assertions should still pass unchanged.